The code that sets the module's node information and checks device types uses bare hex literals: a generic type, a specific type, a command-class byte, and a sensor generic type. Nothing shows what these numbers mean, and the same values are repeated in several places, so a reader cannot easily tell which device identity the module announces or why certain nodes are treated specially. I want these places to use the project's named device-class and command-class values, so the intent is clear where the value is used. Behaviour, and the bytes sent to the module, must stay exactly as they are.

Today `ZWaveSetNodeInformation` is called with `TRANSMIT_OPTION_ACK, 0x02, 0x01, new byte[] { 0x21 }` in four places: twice around the `ZWaveSetDefault` reset path, and once at the start of each of two replication-receive handlers. Elsewhere, the node list labels a node as "Listening" when `node.Generic == 0x20` and `IsNodeListening()` holds. The controller check treats a node as suitable when `node.Generic == 0x02` and `node.Specific <= 0x01`. None of these literals carries a name, and the node-info call is copied so often that a wrong byte in one copy would be hard to spot.

The project already has a `GenericType` enum; the listing code casts `node.Generic` to it for `WriteGenericDeviceClass`. So the clearest move is to use that enum, along with the matching specific-type enum for static controllers and the command-class enum, at each site. `0x02` becomes `GenericType.GENERIC_TYPE_STATIC_CONTROLLER`, `0x01` becomes `StaticController.SPECIFIC_TYPE_PC_CONTROLLER`, `0x21` becomes `cmdClass.COMMAND_CLASS_CONTROLLER_REPLICATION`, and `0x20` becomes `GenericType.GENERIC_TYPE_SENSOR_BINARY`. All of these are cast to `byte`, because the API and the `Node` fields take bytes. Before I rely on these names, I still need to confirm that each enum member really has the value it replaces. The whole point is that nothing changes on the wire, and a mismatched member would quietly alter the module's announced identity.

I considered pulling the repeated node-info call into one helper, or into a small set of constants. That would remove the duplication, but it also changes the structure of four call sites, two of which sit around the reset path with its own ordering comment. Using the named enum values keeps each call where it is and makes every site readable on its own. It also matches how the file already uses `GenericType`. A helper could follow later if wanted.

The comparison in the controller check needs care. It is `<=`, not `==`, so a specific type of 0 also passes today. I keep the `<=` and only swap the right-hand side for the named PC-controller value, so that range stays the same. This only holds if `SPECIFIC_TYPE_PC_CONTROLLER` is 1 and the enum's ordering doesn't matter here; the cast to `byte` makes it a plain numeric comparison either way. The "Listening" label condition likewise keeps its `&& node.IsNodeListening()` part unchanged. The trailing comment on the replication calls can stay as it is.

Nothing else should need editing, provided the three enums are reachable from this file's namespace. That is probably true for `GenericType`, since the file already uses it, but `StaticController` and `cmdClass` still need a look to confirm the references resolve without new usings.

A test should pin down the exact bytes: each of the four `ZWaveSetNodeInformation` calls must still receive generic 0x02, specific 0x01 and the single command class 0x21. The node list should still append " Listening" only for a listening node with generic 0x20. The controller check should still accept generic 0x02 with specific 0 or 1, and reject specific 2 and any other generic type. Checking the enum members' numeric values directly would catch a mismatch at the source.